The quick-locate dialog and the fly-to-target form both ask for a longitude, latitude and height and then fly the globe there, but each keeps its own copy of the input parsing, validation and flying code. The two copies can drift apart. I want quick locate to reuse the fly-to-target form's inputs, checks and fly button. Quick locate must keep treating height as height above the ground and close after a successful flight. The fly-to-target form must keep using absolute height and stay open.

Today `FrmSetFlytoPos` is a single-instance form. `ShowForm` keeps it in the static `m_form` and calls `Activate`, and its constructor is private. Its fly handler validates the three text boxes, shows "请输入正确的经度、纬度和高度！" on bad input, and calls `FlyToPosition` with `EnumAltitudeMode.Absolute`. `FrmFlyToPosition` is a separate `Office2007Form` with its own text boxes, its own `buttonOK` handler that repeats the same validation, a fly call using `RelativeToGround`, and then setting `DialogResult` and calling `Close`. The duplication is the whole problem.

I could pull the validation into a static helper. But the two forms also share the same fields and layout, so letting `FrmFlyToPosition` derive from `FrmSetFlytoPos` removes the duplicated designer controls as well. For that, the constructor becomes protected and the text boxes and `buttonFly` become protected. A protected altitude-mode field defaults to `Absolute`, and the subclass sets it to `RelativeToGround` in its constructor. The subclass then only adds the place combo box and its label, its selection handler and a cancel button.

Closing is the awkward part. The main-frame form is shown modelessly and should stay open for repeated flights, while quick locate is probably opened as a dialog. So after flying I set `DialogResult = OK` only when `Modal` is true, which closes the dialog. Bad input returns before that, so the dialog stays open for a correction. The subclass no longer fills the boxes from the camera state itself, and the base constructor probably does that; I need to check it. The tests that click `buttonOK` must switch to `buttonFly`. Those tests should check three things: choosing "人民路" and clicking fly reaches 116.3925, 39.9025; a non-numeric longitude produces the message; and the corrected input still flies.